The scheduler sends an automatic SMS to every loan due today. A loan that has already been paid off, or one that was cancelled, should get no such reminder. A customer who has settled or cancelled a loan should not be told that its repayment term ends today. Paid-off loans are recorded as archived, and that is the status the loan screens call "redeemed". The existing scheduler test only covers one open loan and one purchase, so this case needs to be pinned down.

Today the scheduler test creates one loan whose term, due and start-due dates are all today. It also creates a purchase due today. It checks that the loan gets exactly one Contact with the text "Dziś mija termin spłaty pożyczki". It checks that the purchase gets no second SMS beyond the one from the day before. Nothing in it says which loans are left out. The paid-off status has just been settled as ContractStatus.Archived, which is what LoanStatus.Redeemed now points to. So the test should confirm that the scheduler's choice of loans to text skips archived and cancelled loans that are due today. Whether the scheduler's query already excludes these statuses, or relies on status ordering as the contract list filter does, still needs a look.

Copying the loan setup three times is wasteful, so I'll wrap it in a lambda that builds, saves and reloads a loan due today. Reloading through GetLoanHistory gives me an entity with its Id, which I need in order to attach payments. One loan stays open and keeps the original assertion. I close the second with a TotalPaymentAndPawnsReturn payment and status Archived. I close the third with a CancelConract payment of zero and status Canceled. All three are made before the single scheduler run, so one run covers them all. The doc comment has to say so.

The new assertion is that neither closed loan has any Contact event in its history after the run. That catches an SMS sent to either of them. The assertion on the open loan's text is kept, so the test cannot pass simply because the scheduler texted nothing at all.